The configuration form's code is harder to read than it should be. In the handler that opens the key editor, the two saved selection indexes are named as if they were column indexes, though they hold row indexes. That invites mistakes when the cell-restoring code is touched. The grid's cell font setup has a noisy redundant cast. The form's designer code creates a resource manager that nothing seems to use. I want these tidied so the code says what it does, with no change in how the form behaves.

In the key-editing handler I save the selected row of dg_configurazioni_gruppi and of dg_configurazioni_chiavi before opening ConfigurazioneEdit, because CaricaConfigurazioni rebinds both grids. After the reload I use those values as the row argument of the grid indexer to restore CurrentCell: column 0 for the groups grid and column 3 for the keys grid. The values come from SelectedRows[0].Index, so they are row positions, but they are named indice_colonna_gruppi and indice_colonna_chiavi. Next to an indexer whose first argument really is a column, that name is misleading. I am renaming them to indice_riga_gruppi and indice_riga_chiavi and updating both uses. The logic stays exactly as it is, including the existing assumption that row order survives the reload.

The cell style builds its Tahoma 9.5 font with a gdiCharSet argument written as ((byte)(0)). A plain 0 literal converts to byte implicitly, so dropping the cast keeps the same constructor and the same value. That is purely cosmetic.

In the designer file, InitializeComponent declares a ComponentResourceManager for typeof(Configurazioni). As far as I can tell nothing reads resources any more, probably because no control pulls an image or icon from the resx. Before I remove the line, I still need to search the rest of InitializeComponent for any resources.Get call, or the build breaks. If the designer later adds a resource-backed property, it will regenerate the line itself.

None of this should change runtime behaviour. A manual check should confirm that the form opens with the same grid font, and that after editing a key and saving, the cursor returns to the same group row and the same key row.